The level-up code for soldiers calls Unity's random number generator by its fully qualified name every time, and the other gameplay scripts do the same. This makes the branching chance checks in the upgrade logic long and harder to scan. I want the calls written in the short form consistently across the scripts, alongside other small tidy-ups there. Level-up outcomes, chances and messages must not change, and the project must still compile without name clashes.

In the soldier class, the upgrade path rolls dice many times. One roll picks a mage's magic attribute index from 0 to 7, which maps through the array {0,1,2,3,4,5,6,9}. The rest are percentage checks: 35 and 30 for the first branch, three 25 checks for type 1 (the last also needs 射击间隔 above 1f), and 35 and 30 for the other type. Every one of these spells out UnityEngine.Random.Range. It works, but the prefix is noise, and the same pattern repeats in the prompt dialog and the recruitment scripts. So I am shortening all of them at once rather than leaving a mix of styles.

Dropping the namespace is only valid if Random resolves uniquely to UnityEngine.Random in each file. The risk is a using System directive. That brings System.Random into scope and turns every bare Random into an ambiguous reference compile error. The full qualification was probably there to avoid exactly that. I still need to check the using directives at the top of this file and of each other touched script. If System is imported for something else, I should add an alias for UnityEngine.Random rather than revert to the long form.

Behaviour should be identical. The same overloads are called with the same arguments: the int version excludes its upper bound and the float version includes both ends. Every threshold and message string stays as it is. The useful checks are that the project builds cleanly with no ambiguity errors, and that a level-up still produces each branch's message at roughly the expected rates. The mage attribute index must also stay within the eight-element array.